Tidy the online test file so it reads like the rest of the test suite. One call site spells out the full namespace path for a delayed task, which makes the line long. A loop body in the reconnect test is crammed into a one-line brace block. The tests should behave exactly as they do now, only cleaner and consistent with the sibling test files that get the same tidy-up.

The split-segment test in OnlineTests delays the second write by qualifying the whole path, System.Threading.Tasks.Task.Delay(300).ContinueWith(...). The file already imports System.Threading but not System.Threading.Tasks, which is probably why the long form was used. I add a using for System.Threading.Tasks and shorten the call to Task.Delay. I keep the namespace import rather than an alias because that matches the stability tests, which are getting the same treatment: their System.Globalization and System.Reflection qualifiers become plain CultureInfo and BindingFlags. I need to check that importing the namespace creates no ambiguity. Nothing else in the shown code uses a bare Task name, but the rest of the file still needs a look.

In the reconnect test, the loop keeps writing a byte and flushing while the layer stays CONNECTED, for up to 200 iterations with a 10 ms sleep each. Its body is crammed into a single-line brace block. I expand it to normal braces with one statement per line and leave the logic untouched. No new test is needed. The existing assertions on DISCONNECTED, the 8.5f database value and the printed messages should pass unchanged, which confirms the change is purely formatting.